The progress bar control for a sub-parameter reads the device value on a background task. When that read fails, for example because the device is unreachable, a value can't be converted, or the control goes away during the update, the exception is lost inside the task. The user sees no error and the bar just stops updating. Failures need to be reported through the application's usual exception display. The report should name the parameter (IdPara and IdSubPara) and the parent it belongs to, so the problem can be diagnosed instead of silently swallowed.

Today the update method starts a Task via Task.Factory.StartNew. Inside it, it reads SubPara.IsNumerical, DirectAsDouble or DirectAsString, and DirectAsInt. Then, under _lockObj and only if the handle exists, it Invokes onto the UI thread to set CustomText and, for values from 0 to 100, progressBar.Value. None of this has a try/catch. Nobody observes the task, so any exception from the device read or from Invoke vanishes. The lambda also reads this.SubPara again on the worker thread each time, so the property may be read at different moments. I'll capture it in a local before starting the task and use that local throughout.

The fix is to wrap the whole task body in try/catch. In the catch I report through BService.Instance.ShowException, using GetParentName(out uniqueId) to build a message with IdPara, IdSubPara and the parent name, and I wrap the original exception as the inner exception. I could call ShowException straight from the worker thread or rely on a continuation with OnlyOnFaulted. But ShowException probably opens UI, so I marshal it with BeginInvoke rather than Invoke. That way the worker thread doesn't block on a dialog, and it can't deadlock if the failure happened while the UI thread was busy. I'm assuming GetParentName is meant to be called on the UI thread. That's another reason to do it inside the marshalled delegate, but it still needs a look. The report is also guarded by IsHandleCreated. If there's no handle, which is exactly the case where updates are skipped anyway, the error is still dropped, but at least BeginInvoke won't throw inside the catch.

A test should force DirectAsInt or DirectAsDouble to throw and check that ShowException receives an exception whose message names the parameter and parent and whose inner exception is the original. It should also check that a successful read still updates the text, and the value only when it is from 0 to 100.